The `MainLogic` class declares six static `UnityAction` fields with unclear names that appear to serve no purpose. The debug button's click handler also uses a cryptic local variable name. Clean both up so the class is easier to read and maintain, without changing behaviour.

The static fields `gg` through `gl` are declared as `UnityEngine.Events.UnityAction`. I need to confirm across the project that nothing assigns or reads them before deleting them. The names give no hint of their intent, so they are probably leftovers. If anything does reference them, deleting them breaks the build, and that is the thing to check. Only the compiler should be affected by the deletion, not runtime behaviour.

In the `ButtonDEBUG` onClick lambda, `tt` holds `Time.time - timeOfLastPress`. Renaming it to `timeSinceLastPress` says what it is. The comparison against 1.0f and the `pressCount` logic stay exactly as they are. This is purely a naming and dead-code cleanup, so there is nothing behavioural to test. A compile check and a quick press of the debug button are enough to confirm it still counts presses inside the one-second window.